The Launcher constructor and the update routine have a few redundant qualifiers that make the code noisier than the rest of the class. There is a needless `this.` on the minimum size, fully spelled-out imaging namespaces when loading the window icon, and a class-qualified call to `GameClosed` from inside `Launcher` itself. I want these trimmed to match the surrounding style, with no change in behaviour.

Right now the constructor sets `MinWidth` and `MinHeight` through `this.`, while every neighbouring assignment (`Width`, `Height`, `WindowStyle`, `ResizeMode`) uses the bare property. The icon is loaded with `System.Windows.Media.Imaging.BitmapFrame.Create`, and the create and cache options are written out in full the same way. In the update routine, the callback handed to `Updater` calls `Launcher.GameClosed(root)`, even though the code already sits inside `Launcher`. None of these qualifiers are needed, so this is purely a readability cleanup. I'm not restructuring anything, such as pulling the icon loading into a helper, because nothing here is wrong.

Shortening the imaging names only compiles if the file imports `System.Windows.Media.Imaging`, so I need to check the using block and add that directive if it is missing. For the unqualified `GameClosed`, I need to make sure nothing nearer in scope shares that name, such as a local or a parameter in the async lambda. Otherwise the call would bind somewhere other than the member it reaches today. `GameClosed` is probably static, but either way an unqualified call from inside the class resolves to the same member. There is no new logic to test. The checks are that the project builds, the window still shows its icon and enforces its minimum size, and the game-closed callback still fires when an update run finishes.